The Postgres CREATE TABLE scripting loop casts the current column again for the primary key, nullability and default properties it reads, which makes the code hard to follow. Clean it up to match the tidying elsewhere in the Postgres code, and keep the generated SQL exactly the same.

Inside the column loop, the code already has a local `dc` and uses it for the name and `DataTypeName`. But the primary key, nullability and default checks each cast `Columns[i]` to `SqlColumn` again. The `Default` check does this three times in one condition and its format call. The repeated casts add noise and invite mismatches. I'll read `PrimaryKey`, `Nullable` and `Default` through `dc` instead. This is safe only if `dc` is the same column object as `Columns[i]` and its type exposes those members. I still need to look at where `dc` is assigned to confirm both points.

The logic has to stay as it is. PRIMARY KEY is appended when flagged. NULL or NOT NULL is chosen by `Nullable`. DEFAULT is written only when both `Default` and `Default.Default` are non-null, and the comma handling is untouched. A test should script a table that has a primary key column, a nullable column, a non-nullable column, a column with a set default, and a column whose default object holds a null value. The output should be identical to today's.